Reconciliation in the Samstemming Match method has two faults. First, when a patient has no limited info record, the final check that decides whether to reset external ids dereferences that info and throws, even though every other use of it already tolerates null. Missing info should count as not PLL-registered. Second, when an external item matches a local one, the wrong item is merged into an existing pair: the converted local item goes in instead of the external item. The external item should be attached, so the reconciliation history stays correct.

Match fetches patientLimitedInfo from patientRepository.GetPatientLimitedInfoById and notes that it can be null. The early reads of LastKjLookupTime and LastM95Time already use null-conditionals. The check before ResetExternalIds reads patientLimitedInfo.PllRegistered directly, so a patient without that record makes Match throw whenever libIdsChanged is non-empty and isLibResponsible is false. I'll read it as patientLimitedInfo?.PllRegistered ?? false. Treating a missing record as not registered means the reset still runs in that case, which matches how the method treats unknown info elsewhere. I'll also update the header comment, which currently names this as the one exception.

The second fault is in the branch that sets ReseptIdLocallyKnown and then calls TryAddingToExistingMatchHistory. The head key is matchedElem ?? match.InternalId, and the surrounding code makes a fresh pair of Local = match and External = externalItem when no pair exists yet. The item handed over for merging is match, the converted local item, so an existing pair gets the local item appended as if it were external history, and externalItem is dropped. I'll pass externalItem so both paths add the same external item. The head key stays as it is. I'll fix that branch's comment to match.

Tests should cover three cases. The repository returns null with changed lib ids and isLibResponsible false: no exception, and ResetExternalIds is called. A registered patient skips the reset. Two external items match the same local head: the second is merged into the existing pair as the external item and no new pair is created.